On the remote control's four-button layout, touches don't always do what the screen shows. On a 1024×768 screen, tapping a button where it is drawn doesn't press it. A touch near the dead zone gives a small motor level on one side when it should give none. Dragging a finger back after a push doesn't settle to the right levels. On the programming page, pressing Play and then pressing it again to stop should stop frames being sent, and doesn't reliably. The remote should respond where and how the user expects.

The remote tests drive RC_4Button with touch and tap commands and check the last frame, which is seven values: two pairs of level values, then two more values, then a final one. For the dead-zone case at 288,447, the first pair should read 1 and 0, not 1 and 2. Only the second pair should carry a level. So the dead-zone and pull-back mapping probably leaks a small value on one axis near the edge of the zone. I need to find where the raw offset becomes a level and make that axis clamp to zero inside the zone. I also have to keep the other quadrant cases as they are. The drag test has a related need: after going from 300,700 to 300,500 (1,26,1,26), moving to 150,650 should give 1,0,1,9. So a moved touch has to be re-evaluated against the dead zone on each move, not keep earlier levels.

The hit-testing problem probably comes from converting touch coordinates with an assumed screen size, so on a 768-pixel-high screen the hit area and the drawn button drift apart. I'd rather fix the coordinate conversion in one place than move the button art. The test sets Screen.width and Screen.height in the setup callback, taps 900,631, and expects the button fields 1 and 29 with 255 at the end. Separately, the programming play control needs a check that once a play/stop pair of clicks finishes, no further frames arrive during a short wait. That means whatever sends frames during playback has to be cancelled on stop.